In the receipts report form, the code that formats the results grid refers to several columns with spellings that differ in letter case from the names the report data uses: entry date, voucher number, account name and discount. The grid lookups should use exactly the column names the data returns, as the other report forms should too. That keeps the date format, "Date" header, widths and right alignment applied reliably and makes the names easy to match against the query.

After binding DtRep to DataGridView1, frmRepRecs hides Entry_no. It then looks up columns by the names entry_date, Voucher_No, Acc_name and Discount to set widths, the date format, the "Date" header, the amount format and right alignment. These spellings probably do not match the names of the columns in DtRep, which are probably Entry_Date, Voucher_no, Acc_Name and discount. I don't want this formatting to depend on whether a name lookup tolerates a difference in case. If any lookup ever returns nothing, the first property set on it throws before btnPreview is enabled and before the cursor is reset. So I will change the code to use the exact names. Entry_no and Amount already match and stay as they are.

I could rename the aliases in the SQL to fit the code instead. But other things that read DtRep, such as the preview, may bind to the current names, so changing the code is less risky. The same mismatch appears in the payments, sales, sale-item, purchase and stock report forms, and I'll fix them the same way. A test should load a receipts report and check that Entry_Date shows as "Date" in DateFormat at width 90. It should also check that Amount and discount are right-aligned in Amountformat, that no exception is raised, and that btnPreview ends up enabled. An empty date range is worth checking as well.